The spin-gacha response accessor in the networking shop namespace currently returns nothing useful. Its updated gacha is always null, every bonus reward is null, and the bonus reward count is always zero. Clients need to read the real gacha state and the bonus rewards from the server's flatbuffer message.

Right now `__init` ignores its arguments, so `__p` is never set. `UpdatedGacha` returns null, `BonusRewards(j)` returns null, and `BonusRewardsLength` returns 0. Whatever the server sends, a caller sees an empty response. I'll make `__init` build a `Table` from the offset and buffer, as the usual flatbuffer accessor does. Then each accessor reads through `__p`. `UpdatedGacha` uses field offset 4 and follows the indirect reference into a `fbs.shop.Gacha`. `BonusRewards(j)` uses the vector at offset 6 with 4-byte element stride and assigns a `SpinGachaBonusReward`. `BonusRewardsLength` reads that vector's length.

A missing field returns 0 from `__offset`, so I keep null and zero as the fallbacks for absent data. That also covers older payloads. `SpinGachaBonusReward` needs the same treatment: a real `__init`, an `__assign` that returns `this`, and the reward type and rewards read from the table. Otherwise the nested objects would still be empty. A test should build a buffer with a gacha and two bonus rewards and check the length, each element, and null or zero when the fields are omitted.